The phone's back button (A9) is never exercised by the headless game tests. We need coverage that on the menu it closes the open popups one at a time and then asks to quit. Answering no keeps the game running on the menu; answering yes ends the program.

Today the harness has no way to press the back button. Tests reach for direct calls instead, such as TableTests invoking GameSceneController.LeaveTable. So nothing checks what Escape does on the menu after the automatic login in SecondStartLogsInByItselfAndOpensTheMenu. I'll add a "back" command that holds Escape down for the next frame, so Input.GetKeyDown sees it. That drives the real input path, which a "call" on a popup's close method would not. In this test, after Menu appears, I wait for SevenDayPopup(Clone) and press back. Then I wait for CommunityRulesPopup(Clone) and press back again. The third back should show a "Quit game" header.

Clicking noButton and waiting half a second must leave Menu on screen with no quit dialog. Another back, then yesButton, must end the process. Once the game quits, Do would hang waiting for the "> wait 0" echo, so Do also has to return when the process has exited. The test asserts that exit through a new Exited property. The server-log counts after the block stay as they are. TableTests can then switch to "back" as well.